Three doc comments in the sales data-provider helpers point at partial class files by numeric names (clsOrders.16.cs, clsCostPrice.39.cs, clsPackingList.4.cs). Those files now have descriptive names, so the comments send readers to files that don't exist. The comments should name the current files so maintainers can find where the enums and constants are used.

Right now the summary comments on DataObjects, enumQueryTableName and ConstantManager each name a source file with a numeric suffix. The partial class files they mean are probably now named by what they contain: clsOrders.CostCenterSellPriceAndStatusR1V21.cs for the parameter arrays, clsCostPrice.PBL0107_QtnManipulationR1V23.cs for the t1..t8 save loop, and clsPackingList.ListsAndBarcodeScanning.cs for the parameter sizes. I still need to confirm each new file name exists and really holds the arrays, the loop or the sizes the comment describes.

I'll only update the file names in the three summaries. The wording, enums, slot values and constants stay as they are. Since this touches comments only, there is no behavior to test, and a normal build confirms nothing else moved. I'll also search the project for any other comments that still cite the numeric file names.